The settings-loading test passes even when a tab loads with no buttons, or with buttons missing their name or command. It only checks that counts stay under the upper limits. It should fail if loading silently produces empty or unusable tabs, because those tabs would be useless to the build team.

Right now, after ProgramStart.Run(), the test reads Global._toolSettings. It asserts that FirstTab and SecondTab each have at most 40 buttons and that each sync tab has at most 10 buttons with non-null Location. An empty list satisfies every one of those checks. So a broken settings file, or a parser that drops every entry, still passes.

I'm putting FirstTab and SecondTab in one loop over ButtonTab so the same checks run on both tabs. I'm also switching to Assert.InRange with a lower bound of 1, so each failure reports the actual count. On top of the count, I want at least one entry per tab that is actually usable. For a ButtonTab that means a non-blank Name, a non-blank Command, and non-null Args. For a SyncTab it means a non-blank Name and a non-empty Location. The Location check is safe to write because the Assert.All before it already rules out null.

I'm using Assert.Contains rather than asserting this for every button, because placeholder or spacer entries might be legitimate. That probably needs a check against the shipped settings.